The Wind Power plugin GUID is typed out as a string literal in two places in the plugin: once in the soft-dependency attribute and once in the loaded-plugin check. If the two ever disagree, the wind talents silently break. Each cross-plugin ID should have one authoritative definition.

Right now the string "com.dev.survivallog.windpower" appears twice in Plugin. It is in the BepInDependency soft-dependency attribute, and it is in the IL2CPPChainloader.Instance.Plugins.ContainsKey check that decides whether Wind Power gets linked. A typo in either copy, or a later GUID change applied to only one of them, gives confusing results. The plugin could declare the dependency but never link, or link against a load order it never asked for. The same problem shows up elsewhere: PerkTables hard-codes the loan talent ID 1011. I'm moving that to LoanTierHooks.TalentId, next to the hooks that own it.

I'm putting the GUID on WindLink as a const, because WindLink is the class that deals with Wind Power. Attribute arguments must be compile-time constants, so this has to be a const, not a static readonly field. The constant's value needs to match the current literal exactly, which probably deserves a quick test or check. Behaviour stays the same: if the GUID isn't present, the method still returns false.